The flag array in the connect routine for the selected IP list is misleadingly named. Its name and the comment above it say it tracks selected items that match the last session. In fact it flags selected entries whose key is not a valid IPv4 address, so that they can be deselected afterwards. Anyone reading or changing this logic is misled. The naming and comments should say what the array really holds, with no change in behaviour.

Right now the method allocates a bool array sized to lstIPs.SelectedItems.Count, called blSelected. The comment above it says it holds "selected items that match last session". That isn't what happens. Inside the loop, an entry is set to false when IsIPv4 accepts the key and the connect attempt goes ahead. It is set to true in the else branch, where intConnectionsTried is also decremented. After the loop, a reverse pass from i - 1 down to 0 calls SetSelected(..., false) on every index flagged true. So the array really marks invalid addresses, and the comment inside the loop already says as much. The name blSelected makes "true" read as "keep selected", which is the opposite of what it does.

I'll rename the array to blInvalid, rewrite the declaration comment to say it marks selected items whose key is not a valid IPv4 address, and update the inner comment that names it. The rename touches the declaration, both assignments, and the test in the deselect loop. The loop direction, the index bounds and the connection logic stay exactly as they are. Nothing outside this method should refer to a local, so no other file changes. A test should confirm behaviour is unchanged: selecting a mix of valid and invalid keys should still leave only the valid ones selected afterwards.